The device's send-and-wait routine is unreliable. It can return before the specific replies it expects have arrived, can count stale or unrelated messages, and can miss a fast reply. Separately, `IsConnected` throws when no adapter is attached. Sending should wait for exactly the expected status replies, and `IsConnected` should report false when there is no adapter.

Right now `IsConnected` reads `this.Adapter.IsConnected` directly, so it throws a null reference exception whenever `Adapter` is null. I'll make it return false in that case. The send routine is where the real bugs are. It never clears `ShortMessages` before sending. It resets `SendMRE` only after `Adapter.Send`, so a reply that arrives first and sets the event can be wiped out. Its exit test is `ShortMessages.Count >= expectedStatuses.Length`, which accepts leftovers from earlier exchanges or the wrong statuses.

My plan is to clear `ShortMessages` and reset `SendMRE` before sending, and only when responses are expected, so fire-and-forget sends leave existing state alone. The loop will finish only when every expected status is a key in `ShortMessages`. I'm checking by key, not by count, because the count can't tell which statuses actually came back. Inside the loop I reset the event before each check, so a message that lands between the check and the next wait still sets it and is not lost. When the loop exits, I set the event again, probably so any other code waiting on it is released. The timeout path stays as it is. Tests should cover these cases: out-of-order replies, an unrelated status that must not end the wait early, a reply that arrives very quickly, and a null adapter.